Tests want to post a WebForms page by the button's short name, such as "Button3", even when the master page prefixes its rendered id. Today each test file wraps Post in its own Click helper to resolve that id. Post should resolve it, and an exact id or name match must win over a prefixed one.

Post already accepts a short button name. It takes the first input[type=submit] in document order whose Id equals the button, whose name attribute equals it, or whose Id ends with "_" plus the button. Because all three tests run in one pass, a prefixed id that appears earlier in the page can beat an exact match that appears later. A master-page button literally named Button1 would be one such case, if the master has one. That risk is probably why SpTests and AdminCatalogTests each keep their own Click wrapper. They resolve the name differently: one uses an [id$='_x'] selector, the other b.Name.

I want Post to make two passes over the same submit buttons. The first pass matches the exact id or name. Only if that finds nothing does the second pass try the id suffix. The error message when nothing matches stays as it is. If several buttons end with the same suffix, the first in document order still wins. Once Post handles this, I can delete both Click helpers and call b.Post directly at every call site. A test should check that an exact match beats an earlier suffix match, and that a prefixed content button is still found.